When a user saves a new chart, its record and documents are written, but the chart does not show up in the chart list on the measurement screen right away. A just-saved chart should appear in that list at once, so the user can see it was saved and pick it again.

Today SaveMeasurementChart in modMeasuresDB only calls InsertRecord to add the Charts row from ChartValues(). Nothing refreshes lstCharts afterwards, so the new chart probably shows up only after some later reload of the list. The simplest fix is to call LoadChartListBox right after the insert, inside the same Try. Then a failed insert skips the reload and still goes to GeneralError. Reloading the whole list is better than adding one item by hand, because the list builds its own display text and ordering, and I don't want to repeat that logic here.

The existing J2f test, SaveChart_WritesTheRecordAndTheChartDocuments, should pin this down. After clicking btnSave for the chart typed as "Cy", "Dunn", it should check that Measure.lstCharts contains an item whose ToString is "Dunn Cy". I'll also update the test comment to say the chart gets listed.